In the boss-kills window, a failure while loading boss data crashes the launcher. This happens when the user presses Refresh or switches characters and the request or parsing throws, for example because the server is unreachable. The window should instead report that the bosses failed to load and show the error. Each window instance should also stop creating its own HTTP client.

Both BtnRefresh_Click and CbCharacters_SelectionChanged are async void handlers that await RefreshBossesAsync, the selection handler only once the window is loaded. An exception thrown inside that call has no caller to catch it, so it reaches the dispatcher and probably takes the whole launcher down. I'll wrap each await in a try/catch. On failure it sets TxtStatus to a load-error message and shows ex.Message in a MessageBox, so the user sees what went wrong and can try again. I'm putting this in the handlers rather than inside RefreshBossesAsync because other callers, such as the window's initial load, may already handle errors their own way. I still need to check those paths.

Separately, _http is created per window and never disposed. Opening the window repeatedly leaves sockets behind. Making it static shares a single client across instances. That is fine only if nothing sets per-window state on it, such as default headers or a base address, which I need to check. To test, point the window at an unreachable ApiBase, click Refresh and change the selected character, and confirm the window stays open with the error status shown.